When the server answers a surprise chest refresh, the document stores the new chest ID, but the open surprise box keeps showing the old chest. Its refresh counter also never moves. Buying a chest clears the offer, yet the box stays open. The box should show the refreshed chest and the refreshes used, and it should close once a purchase succeeds.

Today the document's refresh handler only sets SurpriseChestID from the reply. SurpriseChestRefreshCount has a private setter and is never changed, and its comment says it stays 0. BuyOnlineBoxBack resets SurpriseChestID to 0 after ShowFailure passes. Neither handler tells the UI anything, so the box goes stale. I could have the box poll the document every frame, but the replies are discrete events. Pushing from the document is simpler. So the document gets a public SurpriseBoxHandler reference, and the box assigns itself to it in Init. On a successful refresh reply I increment the count and call SetDataAndRefresh(oRes.chestID, true). On a successful buy I call SetVisible(false). Both calls are guarded by a null check, since the box may never have been created. On failure the early return keeps the box open with its current data. That is the point of asserting visibility after a failed buy.

A test should drive the flow through a server. It should refresh to a new chest and check the label, the "refreshes left" text and the pay cost. Then a failed buy should still send the new chest ID and leave the box open. Finally a successful buy should close the box and zero SurpriseChestID.